The asset loaders only work on Windows. Every content path is written with backslashes, and script and asset names are found by stripping hard-coded backslash prefixes or splitting on a backslash. On Linux and macOS none of the Content folders are found, and names come out wrong, so the game cannot load levels, pick-ups, props, traps, particles or projectiles. Some paths also depend on Windows ignoring case, such as the "*.XNB" search pattern. Asset loading should behave the same on every platform, with names extracted correctly, so the game can be run outside Windows.

Right now every directory this loader touches is a backslash literal, such as ".\\Content\\Pick Up" or ".\\Content\\Traps\\Model Scripts". Each file name is taken by finding LastIndexOf("\\") or by replacing a literal prefix like ".\\Content\\Projectiles\\Scripts\\". On a Unix runtime a backslash is an ordinary file-name character. Directory.Exists fails, so the trap, particle and prop loaders skip their content. GetFiles throws on the level folders. Where a path does resolve, LastIndexOf returns -1, so Substring(pos + 1) hands back the whole path, and the "_d"/"_n"/"_g" lookups and the projectile name matching never hit. The same literals appear in the other loaders, for robots, sound, graphics settings and the character and prop textures. Those have to move along with this file, or the mismatch just moves elsewhere.

Forward slashes are accepted by .NET on Windows as well. Rewriting the literals as "./Content/..." is the least invasive fix, and it keeps the comments and the character-count arithmetic readable. I considered building every path with Path.Combine. It would be cleaner in theory, but it touches far more lines, and it changes the shape of strings that later code trims by position.

Name extraction is the fragile part. A string returned by GetFiles is the folder exactly as I passed it, plus a separator chosen by the platform, plus the file name. So replacing a hard-coded folder prefix is brittle. For projectile and script names I will use Path.GetFileName and then drop ".txt". That matches the intent already stated in the comments in props and getProjectileArrayIndex. Where the code keeps the leading folders and only trims the last segment, I will search for Path.DirectorySeparatorChar instead of a backslash. The trailing separator GetFiles inserts is the platform's own separator, so that search finds it on both Windows and Unix.

The positional trims need checking. name.Remove(1, 8) still drops "/Content", which is eight characters, so "./Content/Models/rock" becomes "./Models/rock". This only holds if ModelDir starts with "./Content", and any caller passing a backslash form would break it, so the callers still need a look. name.Remove(2, 7) in the pick-up loader now gives ".//Pick Up/models/gem". That is a doubled slash, and I expect the ContentManager to tolerate it, but I want to confirm. getTextureFromFilePath strips "/Content" and "/content". That works because the folder part of what it receives keeps the slashes I wrote. Some glob and folder names also rely on case. "*.XNB" becomes "*.xnb", and the graphics settings path goes from "content" to "Content". The files on disk probably already use those spellings, but a case-sensitive filesystem needs the asset extensions checked. The glowMap load still uses @".\Defaults\glow_Black", and that needs a look too.

The specialAnimPath logic drops "/Models" and appends "RBA". After the prefix is replaced, it strips the platform separator from each animation file name, leaving the name and ".txt", and then ".txt" is removed. The error log and the settings file under the Personal folder switch to "/PGS/Content". In the settings file, the graphics code also asks GetFolderPath for DoNotVerify, so an empty result on a bare Unix account is less likely to surprise us. I will update the comments in each loader to show forward-slash examples, so they stay truthful.

A test should run the loaders against a Content tree on a case-sensitive filesystem. It should assert that "textures/wall_d.xnb" yields "wall_d", that getProjectileArrayIndex("rocket") finds "Scripts/rocket.txt", and that a missing name returns -1. It should check that an RBA file reduces to "ogre", and that pick-up, prop and trap loaders populate their arrays. The same checks on Windows should still pass.